Storing a list value and removing a key both clear a key's numbered list entries (key_0001, key_0002 and so on), but each path builds its own copy of that cleanup. In the database the two delete statements are written differently, and in the offline registry the same removal loop appears twice. They can easily drift apart, so one path might start deleting rows the other leaves behind, or rows of unrelated keys that merely begin with the same text. Both paths should clear exactly the same set of entries, and that rule should live in one place.

When a list is stored in the database, SetValue first deletes the plain key and its numbered rows, with the condition "(EKey=key or EKey like pattern) and UserId=id". The remove path deletes the same set with "UserId=id and (EKey=key or EKey like pattern)". The two are logically equivalent. Only the shared GetListKeyPattern helper keeps them matching, and everything else is typed out twice. On the registry side, SetValue writes the new items and then removes any leftover numbered keys past the last one written. The remove path deletes the plain key and then runs the same loop from 1. Both loops stop at the first number that has no value.

Nothing is broken yet. The problem is duplication in logic that has to be exact. The LIKE pattern escapes "[", "%" and "_" and then requires "_" plus four digits. That stops a key such as "Grid" from also wiping "Grid_Columns" or "GridX". If one statement is later changed, for example by dropping the UserId condition or the escaping, the two paths would disagree. The result would be stale list rows, or lost rows that belong to other keys.

I'll fold each piece into one helper. One builds the complete delete statement for a key: table name, user condition, exact match and escaped list pattern. It has to be an instance method because it reads _EnvTabName and _User. The pattern is used only there, so it moves inside and the separate pattern helper goes away. The other helper, static, takes a key and a starting number and removes registry list keys until it reaches a gap. I pass the start number rather than always starting at 1. SetValue needs to begin just past the items it wrote, and the remove path needs to begin at 1. I could have had SetValue call the full remove first, but that would add an extra registry delete of the plain key and change the order of operations. Sharing only the trailing loop keeps both paths doing what they do now.

Some details need care. GetListKey takes its counter by ref and increments it. Inside the new helper that changes only the local copy, so the caller's cnt is not affected, and the caller doesn't use it afterwards anyway. The remove path still checks _User for null before it builds the statement. The SetValue database branch dereferences _User.Id the same way it does today, probably under a check earlier in that method, and I'll confirm that. The delete statement I keep uses the "UserId first" wording, which selects the same rows as the other form. The registry loop still stops at the first missing number, so a list with a gap keeps its entries past the gap, exactly as it does now.

Only this file changes. Both database paths call the new statement builder, and both registry paths call the new loop helper. I should search the project for any other caller of GetListKeyPattern before removing it. It is private and static, so any callers can only be in this class.

Tests should cover several cases. Removing a key in the database clears the plain row and all its numbered rows. Other rows are left alone: a key that shares a prefix, a key that contains "_", "%" or "[", and rows of other users. Storing a shorter list after a longer one leaves no old rows, in the database or the registry. A registry list removal stops at the first gap. I also want one check that the store path and the remove path produce the same delete statement for the same key.